The per-character centre/axis attribute on separated arc-curve text is still titled "Melbeto1968Char_CenPt_AxisVect". The character attribute titles across the tools need one consistent "Selbelix" naming. Otherwise code that reads the attribute back by title will miss curves tagged under the old name.

In FormSeparateArcCurveText, each separated curve gets a user attribute whose title is "Melbeto1968Char_CenPt_AxisVect". Its value is the SeparationIndex, the UVClosePoints coordinates rounded to 10 places and the NormalVector components rounded to 8, all joined by underscores. The same title is written in FormSeparateCurveText and in several branches of UG_Curve. The wrap variant is written in UG_Curve and FormManuFill3DCreate. The current-line-index title differs between files: "Melbeto1968_CurrentLineCharIndex" in one and "Usr0001_CurrentLineCharIndex" in another. Anything that looks these attributes up by exact title will fail when the writers disagree.

I am renaming the title here to "SelbelixChar_CenPt_AxisVect" in the same sweep as the other writers. That way every producer emits the identical string, and the value format stays exactly as it is. I will not add a compatibility alias here, because this code only writes the attribute. I still need to check for readers that look up titles by the "Melbeto1968" prefix and update them. Parts that already carry the old title will probably need migrating or dual lookup. A test should assign an attribute through this form and assert that the title string is exactly "SelbelixChar_CenPt_AxisVect" and that the value format is unchanged.